The project save/load round-trip test only checks an alarm condition written as ">80", with no space. Users probably also write conditions with a space between operator and number, such as "> 80". The test should use that form and confirm the alarm channel's description comes back exactly as written, inner whitespace included, so a regression in how these values are stored shows up.

The round-trip test builds a project with a data group ("Temp", "Level") and an alarm group "Alarm01" holding one channel, "Hot", on Plant.Boiler.Temperature. It sets description2 to ">80", saves and reloads the project, and asserts that the value is unchanged. That covers the '>' character, which is special in markup. It does not cover a space inside a value, and a serializer that trims or collapses whitespace, or splits the condition into operator and operand, would still pass with ">80".

I'll change the value to "> 80" in the fixture and in the assertion, and keep them matching so the test still checks an exact round-trip. The two literals must change together, or the test fails for the wrong reason. The other assertions (memo "memo <&>", plantNo "P1", the custom column header "Name", the MsSqlDbConnSetting password) stay as they are. I'm not adding a separate case for ">80" because the '>' is still in the new value. What the test should pin down is that description2 comes back as exactly "> 80", with the space where it was written. If it fails, the save or load code probably needs a look.